Event authors cannot put a clickable button or image on a board square in the HTML client. They want a button (with text or an image) and an image control that show up on the board and run the square's event when a player presses them.

The HTML client probably turns control commands into views through consumers built on HtmlControlCommandConsumerBase, but ButtonControlCommand has no such consumer. A square that declares a button therefore likely renders nothing, and the same seems true for image controls. The fix is one consumer for each command type. For the button, the consumer creates a ButtonControlView and resolves Text and ImageUrl through the EventInvoker, with UriUtility.CreateOrDefault handling an empty or malformed URL. The image consumer follows the same pattern. I prefer extending the shared base over special-casing these controls in the view layer, because registration by ConsumerType keeps dispatch uniform. The base's SetControlProperties is still called, so shared properties stay intact.

The test needs to pin down the full path. After entering the board, the button's text span and the fountain image's src must appear, and the player must move to 6,2. Then calling OnClicked on each control must advance the event with the expected message. That proves the controls render and that presses are wired to events.